When an undo stops partway because a target name is already taken, a second undo does not finish the job. After the blocking file is cleared, clicking Undo again should restore every remaining file, so users are not left with a half-reverted batch.

Right now uxUndoButton_Click enumerates undoTable and calls MoveTo for each entry. On the first exception it shows the "already exists" message and stops. undoTable itself is never changed, so files that were already moved back keep their entries. A second Undo probably hits one of those stale entries first, since the file under the key name no longer exists, so it fails again and never reaches the file that was blocked. The fix is to drop each entry from undoTable right after its MoveTo succeeds. Then a failed run leaves only the work still to do.

A Hashtable cannot be changed while it is being enumerated. So I enumerate a copy, new Hashtable(undoTable), and remove from the real table. That keeps the loop and the error path as they are. The order of the undo is still unspecified. A test should make three files, rename them, and put a file in the way of one undo target. It should click Undo and expect one error dialog, then delete the blocker and click Undo again. All three original names should come back.